Callers of the list helpers in Expression.Core.Expression have to write the class name plus a static call, such as passing the text into GetItems and the resulting array into IndexOfItem. They should read fluently, called directly on the string or the array, while behaving exactly as they do today.

GetItems splits a separated text into trimmed items. Empty items stay in so positions line up with the original list, and an empty separator returns the whole text as one item. IndexOfItem does a case-insensitive substring search over an array and returns the first match or -1. Both are plain static methods taking the value as their first parameter, so every caller has to name the containing class. Marking that first parameter with `this` makes them extension methods without touching their logic. Renaming them or adding wrapper overloads would only duplicate the surface. For this to compile, the containing class must be a static, non-generic, top-level class, and I still need to check that.

Existing static-style calls keep working. I probably want to switch call sites elsewhere to the fluent form, and each of those files needs the namespace imported. A null string becomes callable as a receiver. GetItems already returns an empty array for null or empty input. IndexOfItem still throws on a null searchValue, and on a null array it will probably fail when it reads items.Length. Tests should pin down that the extension-style calls give the same results: empty items kept, whole text returned for an empty separator, substring matching regardless of case, the first match winning, and -1 when nothing matches.